Right now a user can clear every channel checkbox for priority scan or for channel scan. This leaves the scan with no channels at all, and that state should not be reachable. Whenever all five boxes for a scan end up unchecked, channel 1 should come back on by itself. That keeps the form in agreement with what is written to the radio.

Each scan mode has five checkboxes on Form1: PriorityScanCh1 through PriorityScanCh5, and ChannelScanCh1 through ChannelScanCh5. Today nothing stops all five of a group from being cleared. As I understand it, when no channel is selected SpoolDataBuffer falls back to writing channel 1. So the screen can show an empty scan list while the data says channel 1. I plan to add two small helpers, RegulatePriorityScanChannel and RegulateChannelScanChannel. Each one re-checks Ch1 when none of its five boxes is checked. I won't block the uncheck itself, because forcing Ch1 back on matches the fallback that already exists.

The helpers still have to be called from the CheckedChanged handlers of all ten boxes, and probably also after settings are loaded from the radio or from a file. Setting CheckState fires CheckedChanged again on Ch1, but by then a box is checked, so the check does nothing and no loop can form. A test should clear all five boxes and then confirm that Ch1 is checked. It should also confirm that when any other box stays checked, the state is left alone.